The private boolean field `autoDetect` in the URL-step recording form has a misleading name. It is set when the user replays a selected step from the grid. It is cleared when the document finishes loading. While it is set, the navigation handler does not record the URL again. The name suggests some automatic detection feature, which makes the navigation logic hard to follow. The field should be renamed to say what it actually means, with no change in behaviour.

There are three places that touch `autoDetect`. The button handler sets it to true just before `LoadToWebBrowser(step.Url)`, and its comment says this stops BeforeNavigate2 from adding the replayed URL to the grid a second time. The navigation handler only builds a `UrlStep` from `txtURL.Text` and calls `AddGridItem` when the flag is false. `webBrowser1_DocumentComplete` sets it back to false. So the flag really means "a step from the grid is being replayed". The name "auto detect" implies the opposite kind of behaviour, and a reader could easily take it for a feature toggle. I'll rename it to `replayingStep`, which reads naturally in `if (!replayingStep)`.

This is purely a rename inside the class. Every use is a private field access in this file, so nothing outside it needs to change. The existing comment in the button handler already describes the replay purpose and can stay as it is. The set, check and reset points and their order remain exactly as they are. That includes any existing quirks, such as the flag staying set if a document-complete event never arrives. A test, if one exists, should confirm that replaying a step still does not add a duplicate row and that normal navigation still records a step.